Dragging the Backside area on a touch screen moves the slider by the raw pixel distance of the finger, not by the world distance it covers. On a higher-resolution screen the same gesture moves the list much further. The slider should follow the finger by the same amount at any resolution.

In the "Backside" case, when the first touch is in the Moved phase, the code takes its deltaPosition and adds -deltaPosition.y directly to Slider.position. That adds a screen-pixel value to a world position. How far the slider moves then depends on pixel density, and a single pixel is a whole world unit. Afterwards the slider is clamped to local y between -1.5 and 1.5. I keep the flipped sign and the touch-only behaviour, and I update the comment to match. To convert the delta, I scale it by MainCamera.orthographicSize * 2 / MainCamera.pixelHeight, which is the world height of one pixel for an orthographic camera. Using Screen.height instead would be wrong if the camera has a viewport rect smaller than the screen, so pixelHeight is the better choice.

The existing UI test drags 20 pixels on a 1024x768 screen. It should instead set the screen to 2048x1536, drag 40 pixels, and still expect the slider at local y 1. That shows the movement follows world distance and not pixel count. Because that test changes the screen size, the test base teardown needs to reset it to 1024x768, so the spawning test no longer has to.